MineCart has no automated test in the microgame suite. I want a test confirming that, at difficulty 2, the cart reaches the end of the track when the player taps every rock and shut gate in its way, and loses when the player does nothing.

The test class already has tests that run a microgame for a set number of ticks through Play, use a plan callback that drives input with Tap, and then call Next for a second round. MineCart has none. I set MicroTester.Difficulty to 2, start the game, and first assert that game.gate contains at least one true entry, so a shut gate is really part of the run. The plan finds the first obstacle whose x is strictly between -8 and 8 and whose exists flag is still set. It looks that flag up by IndexOf, because a cleared entry should no longer be tapped. It then taps at that x with y of 0.

Both rounds use 14 for Play. Letting the cart hit an obstacle on the second round should give a loss. The prefab setup in the other file, which supplies the rock, the gate and the three gate sprites, has to be in place for Start to work. I still need to check that the gate field and the exists array are reachable from the test.